The custom serializer can write Pub_InventoryData but has no way to read it back, so inventory data cannot be deserialized. I want reading to mirror the writer: each entry in the item list comes back as its own item, in order, and unknown fields survive a round trip. An empty payload should still produce a fresh, non-null object.

The writer for Pub_InventoryData already ends by appending extension data, like its neighbours, but nothing reads the type. I'll follow the pattern the other Read methods use. Loop over field headers. Create and note the object lazily with ProtoReader.NoteObject on the first field. Send every unknown field to AppendExtensionData. After the loop, create and note an object if the stream had no fields. For field 1 (itemList), each entry is a length-delimited ItemData sub-message. I'll read it between StartSubItem and EndSubItem and append it to the list, reusing a.itemList when it already exists. The list case calls TryReadFieldHeader with the same number, so a run of consecutive field-1 entries is handled in one pass.

C2GS_BattleCommand's reader passes the current value in so a repeated field merges. That suits a single message field, but here every entry must be a new element. So I'll pass null to the ItemData Read instead of merging into an existing item. How a null itemList gets attached to the object still needs a look. Tests should round-trip several items in order, an empty payload, and an unknown field that is kept and written back out.